Across the HeadOffice2_5 project, many source files, including this ProductCreation one, carry `using` directives that nothing in the file references. These add noise, blur what each file really depends on and make reviews harder. Every such unused import should go, with behaviour unchanged.

This file in the HeadOffice2_5.ProductCreation namespace imports RT2_5.Models.Oops, RT2_5.Models.ViewModels, RT2_5.Models.ViewModels.Shopify and EntityServices.ViewModels.Api2Cart. It also has static imports of EntityServices.Api2Cart_v1_1.Shopify and EntityServices.Utilities.ImageTools. As far as I can tell the code no longer uses any of them, probably left over from earlier Shopify and Api2Cart work. Similar leftovers, though not the same directives, appear in sibling files across HeadOffice2_5 and its QB_ApiClasses, so I'm cleaning them up as one pass instead of file by file.

The risk is that a directive looks dead but actually resolves something. A static import can supply an unqualified method or extension call, like the ones ImageTools or Shopify would provide. Extension methods count too, and a namespace can settle an ambiguous type name. I'll delete only what the IDE flags as unnecessary and keep the rest, including the odd `using static System.Net.Mime.MediaTypeNames`. There's no behaviour to test here. The check is a clean build of the solution with no new errors and no change in which types or overloads get chosen.